In the network settings dialog, an empty IP address or subnet mask field is accepted without any error. Also, when applying the settings fails, the error is only logged and the user sees nothing. Only the gateway should be allowed to stay empty, and a failed apply should show the user an error message.

In the validation routine, when a field is enabled, isError is set only if the parse failed and the text is non-empty. So an empty IP address or mask passes as valid, even though only the gateway may legitimately be left blank. I tie the empty-text exemption to isGateway: the error becomes "not ok and (not the gateway, or text non-empty)". Empty gateway stays allowed; empty address or mask now gets flagged. Disabled fields are still skipped because the check sits inside the isEnabled branch.

In the catch block of the apply routine, the exception is written to the log and nothing else happens. I add a CUtil.ShowMsgBox call after the log call, with ex.Message, the Network_settings caption resource, an OK button and the error icon. The finally block still runs afterward. Tests should check that an empty IP or mask fails validation, that an empty gateway passes, and that a failed apply shows the error box.